The LMB plug-in no longer builds cleanly against the current shared libraries. Many of its files import namespaces from older MD.* and utility assemblies that the project no longer needs, or that no longer exist. In at least one place a call on the settings object and a factory reference no longer resolve the way the code expects. The plug-in should compile again without stale imports, and the prescreen read should behave as before.

In this file the prescreen path turns off the optimization dialog by assigning ShowOptimizationDialog on logLmbSettings. It then checks the ParadigmMoreSettings copy as well, so the read runs without prompts. The later read path creates the read through Factories.ReadFactory.GetLmbRead. The file also imports MD.Primitives.System.Timers, SoftMaxPro.Utilities.General, MD.ErrorHandling and MD.LoggingInterface. Those imports are probably either unused or the cause of ambiguity. I'm removing them, as I'm doing across the plug-in's other files. Once they're gone, the Factories qualifier probably no longer points at the right place, so I'll call ReadFactory.GetLmbRead directly. I still need to check that ReadFactory resolves through one of the remaining usings.

The ShowOptimizationDialog assignment is the subtle part. The settings type probably exposes more than one member with that name, or it implements IMultimodeSettings explicitly. If so, a plain assignment either fails to compile or lands on a different member. I'll cast to IMultimodeSettings to make the target explicit rather than rename anything on the settings type. That keeps the dialog suppressed where the reader actually reads it. A test should run the prescreen with a method whose dialog flag starts out true. It should confirm that no optimization dialog is raised and that ReadStatusChanged is still subscribed before StartRead.